The test harness has no coverage of the IR camera calibration window. Tests are wanted that walk through its four steps, check the values that end up in kalib.dat, check that later measurement windows record calibrated positions, and check that an invalid second X value is refused.

The Program base class resets wiifiz.AppState before each test. It sets open, calib, and the measure scales and biases, but it never sets sensor or megys. A new window in the calibration tests is expected to write "t(s)", "x(m)" and "y(m)" headers, and it could pick up whatever sensor or unit an earlier test left behind. So I also reset sensor to "a" and megys to "m/s2", which makes every test start from a known default.

Dispose currently closes only Main, and only when Main is not already disposed. The calibration tests open a kalib form, and a failing assertion can leave it open. One test also opens a "wii 1" window. Forms that are not owned by Main would then survive into the next test. I now close every form in Application.OpenForms, taking a snapshot with ToArray first, because closing forms while enumerating the live collection would change it mid-loop. Main is one of those open forms, so it still gets closed. The tests should pin down the kalib.dat coefficients, the single success message, and the "Hibás X érték!" refusal that keeps Button2 enabled.